The MBOM code generators downcast rows to the base entity type before building source annotations and routine names. They also downcast CurrentObject to the part-info entity, and one loader casts and copies lists it already gets typed. These casts are noise: a wrong `as` quietly yields null and fails later. The wanted outcome is to drop the redundant casts and the now-unused alias and leftover lookup, with no change to the generated VB.

In this generator, each branch of the If/ElseIf chain gets a VBStatementAnnotation built from GenAnnotationInfoForEntity. It is fed `row as DataEntityBase.EntityBase`, and that cast is the only reason the file carries the DataEntityBase alias. The sibling generator does the same to get at RowRange for the function name. Its GetRightOper casts CurrentObject to MBomData.PartInfoEntity just to read ComponentNo. The row type probably already derives from EntityBase, and CurrentObject is probably already typed. If so, the `as` adds nothing except a way to turn a type mismatch into a NullReferenceException further down. I still need to confirm that GenAnnotationInfoForEntity takes the row type directly and that CurrentObject's static type exposes ComponentNo. The compiler will tell me if either is wrong.

I pass `row` straight through instead of keeping a local variable or an explicit cast, and I drop the alias wherever it becomes unused. In one neighbouring file I remove the unused "PartInfo" range lookup. I also drop the Cast/ToList around GetEntityListFromCache, since it appears to return the list type PartInfos expects already. I need to check that removing ToList doesn't change aliasing where the cache list gets mutated. A test should pin down that the emitted VB is unchanged: the annotation text per branch, and function names like "SelectPartNor5to8" built from RowRange.X and Y.